The routine and plan features (the ClsVWFeature class, VW points and VW contour points) have no shared contract. The feature lists that find and create them must treat each class on its own terms, even though all three carry the same ID, index, layer, symmetry, measurement, section-plane and write-case data. This class should expose its matching properties under one common feature type, alongside the others, so that lists can hold and query them uniformly.

This class already has public properties for IsSymmetrical, Layer, WriteCase, RMeas, IndexInPP, SliceCADPlaneID and SliceCADPlaneCSVFeature. Most of them read and write private backing fields. WriteCase is the exception: its getter returns _Feature.WriteCase instead of a field of its own. None of these members is tied to any interface. Code that wants to handle this class together with ClsVWFeature or the contour point therefore has to know the concrete type.

My plan is to add IVWFeature and have each VW class map its existing members to it with Implements clauses. I keep the public property names and bodies as they are. That way no caller has to change, and the WriteCase delegation to _Feature stays exactly as it is. I prefer this to a common base class because the classes already store this data differently, such as the delegating WriteCase here against a plain field elsewhere. VB's explicit Implements lets each class keep its own storage.

In VB every interface member must be mapped, or the build fails. I still need to check that this class declares Implements IVWFeature and that its ID and Create_FromCSVFeature members are mapped too. Their signatures must match the interface exactly, including ClsVWFeature.ENUM_WRITECASE, oRMEAS and ClsCSVFeature. A test should put an instance of this class into an IVWFeature variable. It should then check that setting Layer, IndexInPP, SliceCADPlaneID and IsSymmetrical through the interface is visible through the class. It should also check that WriteCase read through the interface returns the wrapped feature's value.